In SimulationObject, the method that removes property modifiers matching a given source and descriptor collects them in a temporary collection named only `list`. That name says nothing about what it holds, so the method is harder to read. The temporary should get a descriptive name, with no change in behaviour.

When the property exists, this method walks simulationObjectProperty.PropertyModifiers. It gathers every modifier whose Source and PropertyModifierDescriptor are reference-equal to the arguments into a temporary collection called `list`. It then loops over that collection and calls RemovePropertyModifier for each entry. The two passes are needed, probably because removing during the first enumeration would change the collection being walked. The name `list` hides that reason and says nothing about the contents.

I'll rename it to modifiersToRemove so the two-pass intent reads directly from the code. I'm keeping the snapshot-then-remove structure and the reference comparisons exactly as they are. Only the local name changes, and it is used in three spots inside this block, so nothing else in the project depends on it. The behaviour is unchanged, so no new test is needed. Existing tests that remove modifiers by source and descriptor should still pass, including the case where several modifiers match.